In `DataAsByte`, the local that holds the `ModificationComponentContainerItem` lookup is called `items1`. The name gives no hint of what it contains, and it reads like a leftover numbered variable. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

`DataAsByte` fetches the `ModificationComponentContainerItem` from `Configured.i`. It checks the slice and then loops over the selected runtime ids. For each id it calls `FindUsingTheRuntimeId`, takes the component's Guid, turns it into four ints with `Conversions.GuidToInts`, and copies them into the result array at `i * 4`. The local holding the container is `items1`. The trailing digit suggests there is an `items2` somewhere, but there is none in the method. The name also says nothing about the fact that these are component items resolved by runtime id.

I'll rename the local to `componentItems` and update its one use inside the loop. It's a local, so nothing outside the method is affected, and I don't expect any other file to need a change. Lookup order, slice checking and output layout all stay the same. Existing tests covering the Guid-to-int packing should pass as they are. If there are none, a useful test would check that three ids produce twelve ints in the expected slots.